The product review master check is supposed to reject files where a single product has more than the allowed number of reviews, but it doesn't. It only counts reviews for one product that sit next to each other in the file, so the same product's reviews split across the file never trip the limit. It also lets one more review through than intended: 51 pass and only 52 fail, where 50 should pass and 51 should fail. The debug logs for a missing or unreadable review file also print a path that may not match the file actually read, which makes diagnosis harder.

The check sets itemReviewDataTable.DefaultView.Sort to COLUMN_CMD_BASIC_ID, but the loop then walks itemReviewDataTable.Rows. Rows keeps the order in which the rows were added from the file, so the sort has no effect on the loop. The existing comment already admits this: the loop counts runs of adjacent rows that share a product ID. Reviews for one product that are interleaved with other products reset the counter each time the ID changes, and the per-product limit is never really enforced.

The fix that the code already points to is to read through the sorted view. I'll bound the loop by DefaultView.Count and take cmdBasicId from DefaultView[i] instead of Rows[i]. That way all rows for one product ID form a single contiguous run whatever their file order, and the existing beCheck/counter logic works unchanged. Sorting a copy, or building a dictionary of counts, would also work, but neither is needed when the view is already set up. I'll rewrite the comment so it describes the loop reading through the sorted view.

The bound also needs attention. The counter is 0 on the first row of a run, so with counter > 50 the break happens on the 52nd row: 51 rows for one product pass. The intended limit is 50, so the test becomes counter >= 50, which fails on the 51st row. I'll update that comment too, to say 50 rows pass and 51 fail. Edge cases to keep in mind: an empty table still returns true, and an ID that starts as beCheck's initial value should behave like any other. I haven't checked that initial value here, so it needs a look.

Separately, the two debug messages that print the review file path, for the I/O error and for the missing file, build it from this.CategoryId and this.GroupId. The path actually read probably uses the string forms, CategoryIdStr and GroupIdStr. I'll switch the log lines to those so the logged path matches the real one, after confirming how the read path is built.

A test should pin down three things. Interleaved rows for one product are counted together. Exactly 50 rows for a product pass. A 51st row makes the check return false.